The school-data helpers and the CSV exporters that use them have opaque names: a lookup named TDict, parameters and locals named tDict, key, otherStr and aEl. A reader cannot tell what these names mean without tracing the code. They should have descriptive names that match the rest of the codebase's Portuguese naming, with no change in behaviour. That way the CSV export code is easier to read and maintain.

The helper TDict groups classes by ID and maps each ID to the class name with its year, keeping the first class per ID. TurmaAluno looks up a pupil's enrolment class ID in that map and returns the found value, or an empty string when there is no enrolment or no match. The name TDict and the out variable key say nothing about this. The value is a class name, not a key. In NormalizarNumeroAluno, otherStr is just the trimmed input. In the class summary CSV, aEl holds the pupils of one class. I'll rename them NomesTurmas, nomesTurmas, nome, texto and alunosTurma. This follows the Portuguese names already used, such as NomeTurmaComAno and TurmaAluno.

This is a pure rename, so the logic stays exactly the same. That includes the GroupBy that guards against duplicate IDs, the null-enrolment check, and the leading-zero stripping. Because TDict is internal, every caller has to move to the new name. The CSV generators for negatives, averages and general data each build the map and need updating, and other callers probably need a look too. Existing tests should still pass once they refer to NomesTurmas. They should pin down that duplicate class IDs keep the first name, that a pupil with no enrolment gets an empty string, and that "007" normalises to "7".